The configuration IO object that drivers and extensions use is exposed as a member named "nd". The name means nothing to a reader, and the file header has to explain that it is the "Integrator". We want it called Integrator everywhere it is used, including driver code, extensions, interfaces, tests and doc comments, so that the code reads plainly and needs no such explanation.

In this platform class, the display-line helpers go through the cryptic nd member. addDisplayLines registers each stored entry under category "Display" by calling nd.addDisplay with its id, title and value. setDisplay matches a title, stores the text (or an empty string for null) and, when showsDisplay is set, pushes it with nd?.setLive. The refresh loop pushes every entry through nd?.setLive the same way. The summaries for these methods also say "nd". I am renaming the member on the shared interface from nd to Integrator rather than adding an alias next to it. An alias would keep both names in circulation and leave the confusion in place.

Because the interface member changes, every call site has to change with it. That covers other platform classes, the pin-code extension, device attribute retrieval, and tests that reach first.nd or declare local CPLLCIO variables named nd. In this class only the identifier changes. The null-conditional calls stay null-conditional, and addDisplay keeps its plain call. Test local variables named nd become integrator for consistency. The compiler catches any leftover reference, but doc comments and strings still need a manual search. No test needs to change its behaviour; the existing suites only need to build and pass.